The SupplyVATOperations sources carry many `using` directives that nothing in them refers to anymore. Examples are old CompanyCore, SharedObjects.Messages, VATCommonObjects, AGYO and DataAccessObjects imports. They clutter the headers, add warnings, hide the real dependencies and tie the assembly to namespaces it does not need. Each file should import only what it actually uses, and behaviour should not change.

This BS file still imports `BelriVel.eFiscali.ObjectsLibrary.CompanyCore`, `SharedObjects.Messages`, `VATCommonObjects.Objects`, `ItalianSoftwareHouse.ILS.TSS.AGYO` and `Framework.DataAcces.DataAccessObjects`. The class body probably resolves no type through any of them. They look like leftovers from code that was moved or deleted. The same pattern shows up across the DL, ED, Objects and Reports files, so I am cleaning the whole project, not only this one file. I am keeping `BelriVel.eFiscali.Messages` and the `SupplyVATOperations.*` namespaces, because those are still in use.

I am deleting imports, moving a few and adding one delegate declaration. I am not consolidating or adding aliases, so nothing at run time changes. The risk is a type that silently resolves through one of these namespaces, or an extension method that only comes into scope through one of them; dropping that namespace would break the build. I also need to watch for a type name that now resolves to a different namespace than before. A clean compile of the project is the real check, not a unit test. After that, the existing tests should still pass with nothing changed.